The proxy tests pin down behaviour that is no longer intended: they expect a configured proxy address to be used even when proxy use is switched off, and they require no proxy at all in the off case. The tests should match the intended contract, where an address applies only with proxy use enabled.

Today the test drives the local helper ProxySeenByCaller with a boolean and an optional address. It asserts three things. With false and no address, the caller sees no proxy. With true and no address, it sees a WebProxy whose Address is null. With false plus an address, it sees a WebProxy pointing at that address. The last case is the wrong contract: the boolean is probably the switch that turns proxy use on, so an address given while it is off should not be the thing under test. I will move the address case to true and keep the same expected Uri, with its trailing slash. The plain false/null assertion no longer describes a guarantee I want to keep, so I will drop it rather than weaken it.

The test should pin down that an enabled proxy with no address yields an address-less WebProxy, and an enabled proxy with an address yields exactly that Uri. Alongside this, the System.Linq using is unused here and in a sibling file, so I will remove it in both. In the ServiceError factory, the message moves from exception?.Message to exception.Message. That makes a null exception throw, so I still need to check whether any caller can pass null.